When rebuilding one of the cached lookup sets (telephone number kinds, TABEL21, Tabel25X, TABEL25Y, time units, and the similar sets for wiki, mail, medication and contract data) fails with an exception, the set is still treated as up to date. Later refreshes skip it until the server checksum changes again, so users keep working with a stale or half-built set. A failed rebuild should not count as a successful one: the next refresh should try again. This has to work the same way for every refreshable set.

Each InternalRefreshSet method compares the stored last-seen checksum id, such as RefreshSets.lastTABEL21ChkSumMaxId, with the current one and rebuilds only when they differ. If anything throws, the catch calls the public RefreshSet method, which re-reads the checksums from the server and rebuilds only if they still differ from the stored last id. The comment in InternalRefreshSetVoorwaarde says the last-seen id has already been updated by the time the exception is caught. The sets in this file probably follow the same order.

That order causes the bug. The last id moves forward before the rebuild has finished. When the rebuild fails, the public fallback finds the ids equal, unless the server checksum happened to move again, and does nothing. From then on, every refresh sees the set as current, and the broken cache stays until the data changes on the server.

Moving the assignment of the last id to the end of the try block in every method would also fix it, but I would have to change the body of each of the many rebuild routines and re-check each one's early exits. A smaller change fits the shared pattern better. I remember the last-seen id in a local before the try. In the catch, after the public fallback has run, I write that value back. The next refresh then sees a mismatch and rebuilds. If the fallback does rebuild successfully, restoring the old id only costs one extra rebuild later, which is harmless. The restore has to come after the fallback call, because that call compares against the stored last id. Where the catch ends with ProjectData.ClearProjectError, the restore goes before it. In the classes that go through this.RefreshSets, the same form is used. The Voorwaarde comment must be updated so it no longer says the id stays advanced. The pattern repeats across the wiki, mailbox, medication, contract and other data classes, and every one needs the same treatment. Concurrent calls from the threaded path writing the same field still need a look.

A test should make one set's rebuild throw while the checksum differs from the last id. It should then assert that the last-seen id equals its value from before the call, and that a following refresh tries the rebuild again. A second test should confirm that a successful rebuild still leaves the last id equal to the current checksum.